ATAN gives nonsense: ATAN(1) should print 45000 (degrees × 1000, like SIN and COS take degrees) but prints a tiny value. Also, a program started against a simulator console that is already closed must neither throw nor hang. Console output should show in its intended colour, and the value prompt and timers should behave cleanly.

The ATAN case in the simulator treats its argument as degrees. It converts with pi * value / 180, takes Math.Atan of that, rounds to three places and scales by 1000. For 1 that yields about 17, not 45000. ATAN's input is a plain ratio and its output is the angle, so I take Math.Atan(value), convert radians to degrees, round to thousandths and scale. The final (int) cast truncates, and a product like 44.99999… × 1000 would become 44999, so I round once more before pushing. I extend MathsRoundToThousandths with "1, ATAN, PRINTVAL" and expect 45000.

The console's write path already returns early when Disposing or IsDisposed. But it sets SelectionColor before moving the empty selection to the end, so the colour lands on the old selection. I swap those two steps. The test I want shows a console, closes it, runs a simulator on another thread and asserts the thread joins within 5000 ms with no exception. Nearby cleanups: GetUserValueForm goes in a using block so each prompt is disposed, and the lazy Timers getter gets a lock so two threads can't build separate lists.